Several names in the stock CSV uploader are misleading. The upload helper is called PostAsync, yet it blocks until the upload finishes. Form handlers still carry designer defaults like Form1_Load and buttonCCert_Click, and a local variable is misspelled. The names should say what the code does, so readers are not misled.

Today ApiUtil.PostAsync returns a plain string and blocks by reading Result on the task. Its own doc comment has to warn "despite the name", which tells me the name itself is the problem. I could make it truly async and return a Task. That would push async through the timer-driven upload in the form and through the tests, and callers already expect a synchronous string back. So I'm renaming it to Post and dropping the apology from the comment. Every caller has to follow: the automatic upload in the form, and the test, which calls it twice, once with the valid key and once inside Assert.ThrowsAny with the wrong key. I'm also renaming the test method to match.

In the form I'm renaming Form1_Load to UtilityCsv_Load, buttonCCert_Click to btnConfiguracoes_Click, and UtilityCsv_Resize_1 to UtilityCsv_Resize. The event wiring in the designer file probably needs updating too, or the handlers stop being hooked up, so I need to check that. The comment in Ler that mentions Form1_Load changes with it. The local pathPedingFiles becomes pathPendingFiles. The on-disk folder name "PendignFiles" stays as it is, because existing installs already use that directory. The test keeps pinning the same behaviour: the clientId, the line count, and rejection of the unknown key.